Several local variables in the asset viewer tree code have names that hide what they hold, and that makes the node-handling logic harder to read and review than it should be. A list of flattened tree nodes is called `rootNodeIndices`, a parent node is called `parResultBuf`, and transition and state indices are just `i2` and `i`. Related files have the same problem. I want these locals renamed so each name says what the value is. This is purely for readability. Behaviour must stay exactly the same: no logic, conditions or calls should change.

In this file, the loop that records each behavior's active item reads an index from `GetActiveTransitionIdx` or `GetActiveStateIdx`. It checks the index against `Transitions.RefCount` or `States.RefCount`, then stores the dereferenced item in `m_allActiveItems`. The two indices are named `i2` and `i`. The suffix suggests the values are related when they aren't: one is a transition index and the other a state index. In the node-update loop, the result of `findInFlatListCache(rootNode)` is a `List<AssetViewerTreeNode>`, not indices, so `rootNodeIndices` is simply misleading. In `detachChildTree` and in the disconnect handler further down, the parent node is stored in `parResultBuf`. It is not a buffer and not a result. It is just `Parent`.

I'll rename them to `transitionIdx`, `stateIdx`, `rootFlatList` and `parentNode`. This file is only one part of the cleanup. Elsewhere, the `getFVRootNode` results called `fullyQualifiedNode` and `prNode` become `treeRoot`. The `chiNode` parameter of `connectToCustomNode` becomes `childNode`. The form in the add-generator scratch-tree path, currently `addModifierForm`, becomes `addGeneratorForm`. I'm choosing plain renames over pulling the duplicated parent check into a helper. Extracting a helper would change structure and make the review harder, and the goal is zero behavioural change.

Each rename has to cover every use in its scope, or the code won't compile. For example, `parentNode` is used in both the `CanDisconnectChildren` check and the `detachChildBaseNodeFromParentBaseNode` call. I also need to make sure each new name doesn't shadow anything already in scope. `parentNode` is declared in two separate methods, and `connectToCustomNode` already has a `parentNode` parameter next to the renamed `childNode`. So I'll check for collisions with fields or other locals in each enclosing scope. The bounds checks stay exactly as they are: `> -1` and `< RefCount` for transitions, `!= -1` and `< RefCount` for states. Only the identifiers change.

No new tests are needed, since the meaning stays the same. The main check is that everything compiles. If there are existing tests for active-item tracking, detaching subtrees and deletability, I'll run them to confirm the outcome hasn't moved. In particular, a detached node whose parent can't disconnect children should still do nothing.